The replay test only checks that a recorded match reloads with historic players, no events, and the recorded seed. It never checks that the replay actually plays out the same. Extend it to confirm that replaying with the recorded seed ends with the same winners as the original simulated battle.

ReplayBody runs Simulate, takes the single MatchRecord, turns simulation off on the BattleController prefab, and opens the history screen to replay it. It then asserts that player 1 is a HistoricPlayer, that the replayed events list is empty, and that the RNG seed equals record.seed. Matching the seed does not prove the replay is deterministic, and that determinism is the point of recording. The test should compare outcomes. Right after Simulate, I capture isWinner for players 0 and 1 from the live BattleController, found with Object.FindObjectOfType, before the history screen loads a new battle and that object goes away.

After the existing replay assertions, I step the engine until battle.IsGameOver(), with a cap of 10000 frames so a diverging replay fails on the assertion instead of hanging. Then I assert that both winner flags equal the captured ones. Comparing both flags means a draw or a swapped winner also fails. No production code needs to change.